Gate OTP sending reports success, and logs "OTP sent", even when the WhatsApp gateway does not accept the message. The visitor then never gets a code, and staff see no sign of it. The method should report a failure when the message does not go out. The same applies to visitor OTP sending.

Today SendGateOtpAsync builds the WhatsApp payload through UsersBLL, calls SendMessage, and ignores what comes back. It logs "[VM-GateOtp] OTP sent" no matter what. SendMessage probably returns a bool that says whether the gateway took the message, so a rejected send goes unnoticed. I'll check the result. When it is false, I'll set response.Message to "OTP could not be sent." and return early, the same way the method already returns early with Fail for a missing record, a missing user or a missing phone. That keeps Error for exceptions, and Success is only set after a completed send.

The visitor OTP path in the other BLL has the same unchecked call inside the branch where testOtp is empty. I'll apply the same check there, so the test-OTP bypass still succeeds. I'll update the doc comment to cover the new failure case. Tests should stub a send that returns false and assert a non-success status, the message text, and no success log.